The S3 storage provider has misleading local names. The stream-opening code calls its TransferUtility `s3Download`, although it is a general transfer helper. The path helpers call the whole "bucket/key" segment `fileName`, and `RetrieveBucketName` even reassigns that variable to hold the bucket. Rename these so each name matches what it holds, without changing behaviour, so the S3 path parsing is easier to read and review.

Today `GetS3Key` and `RetrieveBucketName` both split the path on "//" and take the last piece. That piece is the bucket followed by a slash and the key, but both methods call it `fileName`. `GetS3Key` returns everything after the first '/'. `RetrieveBucketName` overwrites `fileName` with the text before that slash and returns it, so one variable holds two different things. I'll name the segment `bucketAndKey` in both methods and have `RetrieveBucketName` return the substring directly instead of reassigning. In the open-stream path, `s3Download` becomes `transferUtility`, since the object is just the utility we call `OpenStreamAsync` on.

None of this should change behaviour. A segment with no '/' still makes `IndexOf` return -1. `GetS3Key` then returns the whole segment, and `RetrieveBucketName` throws from `Substring`, exactly as before. I'm not fixing that here.

The sibling cleanups go with this: the local storage provider's exception filter and error arguments, and the migration's communicator parameter name. Existing tests for bucket and key parsing, such as "s3://bucket/dir/file" giving "bucket" and "dir/file", should pass unchanged.